The shared game data model is missing information that clients need. It cannot say which players are in the game, how each player's rating changed once a rated game ends, or which version of the data it is. That makes ratings hard to show and stale state hard to spot. Please add these to the model.

The class today carries PureAIPlayers, a list of Guid naming the AI-only seats, and an AdditionalGameData payload. It has no general list of participants, so a client cannot tell from this object alone who is in the game. I'm adding PlayerIds as a plain List<Guid> to match PureAIPlayers. I'm also adding EloMatchResults as a list of ELOMatchResult from the ELO_Rating mechanics namespace. That reuses the existing result type instead of inventing a separate per-player delta shape, and it needs a using for that namespace. Last, I'm adding an int Version so consumers can compare snapshots.

Unlike PureAIPlayers, I'm not giving the new lists an initializer. Readers have to treat null EloMatchResults as meaning the game is not rated or not finished, and null PlayerIds as data that never had the field. Sibling models are gaining fields in the same pass. Whatever serializes or stores this class probably needs a check to confirm the new properties round-trip. A test should pin that down, including null lists and a default Version of 0.